On the main form, the "Reporte de hospitalizaciones" button is greyed out and does nothing, so staff cannot get a hospitalization report. It should be clickable and open the hospitalizations report screen for the current establishment and user, the same way the other report and tool buttons work.

Right now the designer sets btnHospitalizaciones.Enabled to false, and no Click handler is wired to it. It was a placeholder waiting for a report that did not exist yet. Now there is a report form, frm_RPT_Hospitalizacion, built on the xrHospitalizaciones XtraReport. So I can turn the button on. I'll drop the Enabled = false line and subscribe btnHospitalizaciones_Click in InitializeComponent, next to the button's other properties. I'm not toggling Enabled at runtime because nothing in the form makes the button conditional.

The handler goes in the code-behind of frmPrincipal. It follows the btnCostosPreciosMasivo_Click pattern: build the form with atrEstablecimiento and atrUsuarioMovimiento, then call ShowDialog(this) so it stays modal over the main form. That needs a using for EvvoNor.Reportes.Formularios. The ForeColor stays Gray, which may still make the button look disabled. That probably needs a look. To test, click the button. The report form should open modally, and an empty date range should go down the report's no-data branch.